The dashboard update code computes how far the odometer and hour meter are into their service interval, as a 0–100 percentage, in several device layouts. In every copy, that value is kept in a local named `intTemporal`. The name is misleading. It is a double, not an int, and "temporal" says nothing about what it holds. Anyone reading the colour bands or the gauge assignment has to work back through the formula to see what is being compared. Give the value a name that says what it is, with no change to behaviour.

The odometer and hour-meter handling repeats the same pattern in five places across the layouts. Odometer readings come from field 1 in two layouts and field 10 in another, and hour-meter readings come from fields 6 and 9. In each place a reading is taken modulo the interval typed in `txtAlertaOdometro` or `txtAlertaHorometro`, then scaled to a percentage of that interval. The result goes into a local called `intTemporal`, declared as `double`. It then drives three colour bands: above 84 up to 94 orange, above 94 up to 99 red text, and above 99 white text on a dark-red panel. It is also written to the linear gauge pointer.

The problem is only the name. The `int` prefix clashes with the declared type, which matters in a file that otherwise seems to follow type prefixes. "Temporal" reads as "temporary" and hides the meaning. The comments next to the first block already explain that this is the position within the service interval, so the name should say the same thing. I'll use `dblPorcentajeIntervalo`: the `dbl` prefix matches the type, and the rest says "interval percentage" in the Spanish the surrounding identifiers use.

The five copies invite pulling the calculation and band logic into one shared helper. I'm not doing that here. The blocks differ in which label, panel and gauge they touch and which text box they read. A helper would need several control parameters or a small abstraction, and that is a structural change that deserves its own review. A plain rename in every copy keeps the blocks identical in shape, so a later consolidation stays easy to diff.

Behaviour has to stay exactly as it is, and that includes the awkward cases. The threshold text is parsed twice on every update, so non-numeric input still throws and ends the update. An interval of 0 still yields NaN, which matches none of the bands. The value still goes to the gauge unchanged. Values between 99 and 100 still only occur just before a rollover. I am only touching the identifier, so all of this carries over. Each declaration sits inside its own `if` block, so reusing the same new name in all five places causes no scope clash. I still need to check that no enclosing scope in the method already declares `dblPorcentajeIntervalo`, because C# rejects a local that shadows an outer local.

Nothing else needs to change. These locals don't leave their blocks. The comments describe the percentage rather than the old identifier, so they still read correctly. I'll search the rest of the file for any leftover `intTemporal` to make sure I haven't missed a copy or left one half-renamed. A copy I miss will still compile, because each block declares its own local, so only a careful review will catch it.

A test should fix the existing mapping for both meters in each layout. A reading that lands at 90% should give the orange label. The 96% example from the comments (14,800 km) should give red text. A reading just under the rollover, above 99%, should give white text on the dark-red panel. A reading early in the interval should keep the green-on-black defaults. The gauge pointer should receive the same percentage. Checks for a zero interval and for non-numeric threshold text would confirm that behaviour in those cases is unchanged, without claiming it is correct.